The retail sale screen has several problems. The stock check before issuing goods looks at each line on its own, so an invoice that lists the same item on several lines passes even when their combined quantity is more than the warehouse holds. Closing the form is also unreliable. After the user has chosen not to close, the form still carries on through the rest of the closing steps. When the user agrees to post an unposted voucher and the save fails, the form closes anyway and the work is lost. Finally, moving between net and gross prices does not agree with the tax rate as intended.

The stock check walks the lines of the dependent voucher. For each one it calculates the warehouse balance for that item up to one second before the invoice time. It then compares that balance with the line's Value1 alone. The balance never counts the other lines on the same invoice. So two lines of the same item, each below the balance but together above it, both pass, and the invoice would issue more than is in stock.

I will keep a running total per item, in a dictionary keyed by VatTuHangHoa1ID, as I go through the lines. Each line is then checked against the total so far rather than its own quantity. I prefer this to grouping all the lines first. It keeps the "first short item stops the loop and names it" behaviour, and the item named in the error is still the one whose quantity first runs out. Value1 goes through Convert.ToDecimal before it is added up. The balance is still recomputed for every line, which is repeated work but gives the right result, and I will leave it for now.

In the closing handler, when cancel is false the code sets e.Cancel to true and then carries on. It can still ask whether to post the voucher and call Save on a form that is meant to stay open. It needs to return straight away. In the same handler the result of this.Save() is ignored. If posting fails, for example because the new stock check throws, the form closes anyway. I will check what Save returns and, if it is false, cancel the close and return. Save probably already returns a bool, but I still need to confirm it reports failure that way and does not only show a message.

The price conversion has a guard in each direction. It only writes the other column when the value differs from what it should be. The net-to-gross guard compares Value6 with Value4 / (1 - MucThueSuat), while the comment says the gross is net times (1 + MucThueSuat). The gross-to-net guard compares Value4 with Value6 minus Value6 times the rate, while the line right under it assigns Value6 / (1 + rate). Because each guard tests a different formula from the one it applies, the test almost never matches. The column is rewritten on every change, and the two handlers probably keep setting each other off. I will make each guard use the same formula as its assignment.

Decimal division is a risk here. Value6 / (1 + rate) multiplied back by (1 + rate) may not return exactly the original Value4. So one change might still cause one more rewrite in the other direction before things settle. That is much better than before, but I should check that editing does not keep going back and forth or drift in the last digits. The null check on thueSuat guards only the gross-to-net side, and I leave it as it is.

Tests should cover three things. An invoice with two lines of one item whose sum exceeds stock must fail and name that item, while a sum equal to stock must pass, since the comparison is strictly less-than. Closing after the user declines must not prompt to post. A failed save on close must keep the form open. For prices, entering a net price at a given rate must give net times (1 + rate), and entering a gross price must give gross divided by (1 + rate), without the values bouncing back and forth.